Calls to the tip manager in this file write out the full namespace path every time, `Assets.Script.Game.Common.Manager.TipManager.Instance`, and the same goes for `PageTipType`. This is noisy and ties each call site to where the type lives. The wanted outcome is that the item, token and big-tip handlers refer to `TipManager` and `PageTipType` by their short names, consistent with the other UI files being tidied the same way. Behaviour must stay identical: same tips, same positions, same arguments.

Three handlers here show tips today: the item tile handler calls ShowItemTip with PageTipType.PageTipType_2, anchored 0.4 below the tile. The token handler calls ShowCommonTip from the ConfUiHelp entry reached through ConfGameResource's tipsId, offset by 0.2 and 0.9 with 0.5f and isCenter false. The remaining-items tip calls ShowBigCommonTip 200 below `_gamebuttonTip`. Each of these spells out the fully qualified `Assets.Script.Game.Common.Manager` prefix, and nothing about them is wrong functionally. The issue is only readability and keeping this file in step with the sibling UI item classes, which get the same short names in this pass.

My plan is to drop the prefix and use `TipManager` and `PageTipType` directly. I am not adding a local alias or a wrapper, because the other files use the bare names, and matching them keeps the codebase uniform. For the bare names to resolve inside `namespace Hot_Project`, they need a using directive or to sit in a reachable namespace. I still need to check the top of this file, and whether the types may have moved namespace as part of the wider change. I also need to confirm that no other `TipManager` or `PageTipType` is visible there, so nothing becomes ambiguous or quietly binds to a different type.

Every argument stays exactly as it is: positions, offsets, the 0.5f value, isCenter, and the enum member. A test here is mostly a compile check. Beyond that, clicking an item tile, a token and the tip button should show the same tips in the same places as before.